When a subject is found in a group VAT registration, the account records in the UctyDPH table are meant to move from the member's own DIČ to the group DIČ. That move never happens. The update runs after the row's DIC has already been overwritten with the group number, so it looks for accounts under the group number and changes nothing. The member's accounts stay under the old DIČ. The error message also reports the wrong "old" DIČ. The accounts should move to the group number, and any failure message should name the real previous DIČ.

In this branch the code sets row["DIC"] to row["DIC_SKUPINOVE"] early. The comment there says every write after that point uses the group number. The subject, history and last-update writes rely on this and are correct. The UctyDPH UPDATE does not fit this pattern, though. It builds "SET DIC = group WHERE DIC = row["DIC"]", and by that point row["DIC"] already equals the group number. The statement becomes "set group where group", which is a no-op. The member's rows keep the member DIČ. The exception text has the same fault and prints the group number as "staré dič".

The simplest fix is to save the member number in a local, staryDIC, just before the overwrite. The UPDATE's WHERE clause and the exception message then use that local. I could instead move the UPDATE above the overwrite, but that would change the order relative to the other writes, and the exception would then fire before they run. Capturing the value keeps the existing flow and makes the intent clear. I also update the comment: all writes use the group number except this one lookup, which uses the kept member number.

Edge cases: if the member and group numbers are equal, the UPDATE is still harmless. EscapeSql is still applied to the captured string, and the row["DIC"].ToString() conversion matches how the other calls read the value. A test should set up UctyDPH rows under a member DIČ, run a group-registration record, and confirm that the rows now carry the group DIČ. A second test should force the update to fail and check that the message names the member number as the old DIČ.